If the camera request that runs while the progress window is open throws an exception, the window never closes. The user is left staring at a stuck "processing" dialog over the enlarge window. The progress window should always close when the background work ends, whether it succeeds or fails.

This method opens the progress window on the enlarge window through the dispatcher. It then awaits a Task.Run that posts to adam.cgi with HttpHelper.HttpPost, takes element [0], and may reload data. Only after that does it call ProgressWindowHelper.CloseProcessWindow. If the post throws, the await rethrows here and the close call is skipped. Indexing [0] on a bad result could also throw. Either way the dialog stays up. The same pattern repeats across the other view models that wrap a Task.Run between open and close.

I'll put the await in a try and the close in a finally, instead of catching and swallowing exceptions. That way the exception still reaches whatever handles it today, and only the cleanup is guaranteed. Because the finally runs after the await, it resumes on the calling context, as the close did before. I apply the same shape in every sibling method so they all behave the same. A test should make HttpPost throw and assert that CloseProcessWindow is still called and the exception still surfaces.